In the borrowing intro section, the loop that shows the red balloons on the augend tens can run past the number of clicked flowers. The later per-item animation then reads beyond what exists and fails. Every balloon should still appear, and the section should keep going without an error.

The loop walks m_augendTenArray by index i. For each entry it activates the RedBalloon under RedMesh and sets its sortingOrder to the colour sprite's sortingOrder plus 1 plus i. After that it branches on i < 5 and runs iTween.ScaleTo on m_addendTenArray[i]. The rest of that body probably also indexes m_clickFlowerArray. When the augend array is longer than m_clickFlowerArray, those later index accesses go out of range. The balloon setup itself is fine for every i.

I'll skip only the remaining per-item work with continue once i >= m_clickFlowerArray.Count. The guard goes after the balloon activation, so all balloons still show. I'm not shrinking the loop bound, because that would drop the balloon step for the extra tens. I still need to check whether m_addendTenArray can be shorter than m_clickFlowerArray. A test should use fewer clicked flowers than augend tens and confirm that every balloon is active and no out-of-range error is thrown.